Two keyboard problems in the editor need fixing. First, when Enter on an unknown sign code brings up a message, the message takes Enter's release. After that, selecting a sign and nudging it with an arrow key should still move it one unit, and Undo should put it back exactly where it was. Second, typing a page number that does not exist into the foot bar's page box and pressing Enter should show the "Wrong Pagenumber" message and restore the number that was there before, not leave the bad number standing.

The main window's key handling seems to assume it sees both the press and the release of every key. With Enter on an unknown code, frmVisualGlyph_KeyDown gets the press, but the modal message about the code takes the release. Whatever state the press sets up is then probably left half-finished. A later arrow-key press and release may then not move the selection cleanly, or not record an undo step. I need to trace what KeyDown and KeyUp share and make an arrow-key nudge stand on its own. Along the way, the single-object case in the selection path should show the object's BoundingRectangle rather than its BlackBox, since the nudge and its undo work on that rectangle.

In frmFootBar, tbCurrentPage is edited in place. On a page number that does not exist, the refusal message appears, but nothing remembers what the box showed before. I plan to store the shown text in the box's Tag when it gains focus and again after a successful GotoPage, then restore from it on refusal. I prefer that to asking frmVisualGlyph for the current page, because the foot bar already mirrors the main window's handlers. While there, tbInputGlyphFoot_KeyDown should pass its event arguments through instead of Nothing.

The tests need CanvasTests.Mouse to be reachable from other test classes. The first test places A1, sends Enter's press to the window, then causes the message by typing the unknown code Q99 while the dialog is answered. It clicks the sign, sends a Right press and release, and checks that X moved by exactly one. After Undo, it checks that the whole rectangle is back. The second test opens the foot bar, enters 9 on a one-page document, and checks the message text and the restored box.